Pet 306 has no buff behaviour: the prototype table has no entry for id 5306, so its effect never applies. The buff-kind enum also has no names for the post-revive shield (buff 9001) or the post-dash invincibility lap (buff 9003). Code that needs to refer to those states has to use bare numbers.

We want pet 306's buff to work like the other pets. We also want those two states to have readable names.

Right now the enum of buff kinds ends at 开局冲锋=11, and its other members, such as 死亡接力=9 and 死亡冲刺=10, are small numbers. The effect buffs that show up after reviving or dashing have no names, even though their own classes carry the ids 9001 and 9003 (Buff_9001_护盾3秒, Buff_9003_无敌1圈). I give the new members those same numbers, 重生=9001 and 无敌导航内=9003, rather than 12 and 13. That way the enum value lines up directly with the buff id. I add a comment on each so the link to its class is clear. I still need to confirm that nothing switches on this enum in a way that assumes the values are contiguous.

For the pet, the prototype table already maps 5301 to Buff_Pet_301 and 5304 to Buff_Pet_304. I add 5306 mapped to a new Buff_Pet_306 class next to those entries. That class has to be written in its own file. A test should check that looking up 5306 returns a Buff_Pet_306, and that the two new enum values are 9001 and 9003.